Searching by free-text fields such as an item description breaks whenever the text holds characters like &, =, + or #. The value ends up mangled in the predicate query string, or it spills into other parameters. Filtering on such text should return the matching records.

The search model builds its predicate as a query-style string. It chains "&Name=value" pairs, and each value goes through Utils.valNull. Numeric fields pass true and text fields like ItemDescription_1 pass false. The text value is appended raw. So a description containing an ampersand or equals sign changes how the string is split, and a plus or percent may be decoded as something else. I wrap the valNull result for ItemDescription_1 in System.Uri.EscapeDataString. The null check still decides whether the pair appears at all. Numeric and ID fields stay untouched because their ToString output needs no escaping.

The same pattern exists in many sibling search models: Notes_1, the various *Name_1 fields and IssueTypeName_2. They all get the same wrapping so the consumer can decode every text field uniformly. I still need to check that the consumer actually decodes these values, and that nothing escapes them a second time. A test should pin down that a description containing "&", "=" and a space round-trips intact. It should also check that an empty string still emits the parameter.